Several methods in this file use meaningless local names such as num, num2, num3, flag, array, list, ex, ex2 and ex3. This includes the varint and string readers, the SELECT statement parser, the progress scaling and the retrying file stream. That makes the logic hard to follow and review: you cannot tell a byte index from a running result, or a reopen failure from the original read failure. Every such local should carry a name that says what it holds. Behaviour, messages and exceptions must stay exactly as they are.

The code works, but its locals say nothing. In ReadVarInt, num is the byte just read, num2 the accumulated value, num3 the byte position used for the 7-bit shift, and flag controls the loop. In ReadString, array, num and num2 are the buffer, the write offset and the count from the last Read. The parser classes SelectList, EntityPath and OrderByClause each loop on a flag that really means there is another item after a comma or dot. SelectStatement threads its cursor through as num. ResilientFileStream juggles ex, ex2 and ex3, which are the remembered failure, the caught failure and the reopen failure. You need to understand that distinction to see which exception gets rethrown.

I will only rename, not restructure. ReadVarInt could become a tighter do/while, and the retry loops in Read and Seek could share a helper. Either would change control flow in code with subtle exception-handling rules, and that is a different review. A rename keeps every branch, comparison and message string identical. The generated IL should be the same apart from local names. I am choosing these names: current, result, byteIndex and more for the varint; buffer, offset and read for the string reader; more and segments in the parsers; pos in SelectStatement, matching the ref pos parameters it feeds; percentage in Report; bytesRead and newPosition; lastError, error and reopenError in the stream. In the dump path, ex2 becomes dumpError.

I have to watch for collisions. ResilientFileStream already has a field named position, so the Seek local must not be called position. Otherwise the chained assignment "position = num = stream.Seek(...)" would silently stop updating the tracked field. newPosition avoids that. In EntityPath, segments differs only in case from the Segments property it is assigned to, which is legal C# but worth a second look. The same goes for SelectStatement's local segments, which reads tablePath.Segments. In Report, percentage first holds the clamped input and then the value scaled into lowerBound..upperBound. That double meaning was already there, and I am leaving it. Inside the catch block, dumpError must not shadow the outer exception variable that the bare throw rethrows. Renaming the inner catch variable keeps the bare throw rethrowing the original.

The edge cases stay the same because the logic does. ReadVarInt still fails on a negative ReadByte via ThrowAssertion("Unexpected end of stream"). ReadString still ends when Read returns 0, and that includes the case where offset reaches the buffer length. In Read, lastError is still set from the caught error only when that error is an IOException, or from a failed reopen. Seek still sets it for either retried exception type. Both still end with "Read failed - unknown error" or "Seek failed - unknown error" when nothing was remembered.

The same kind of cleanup probably belongs in MetadataQueryer, where name and name2 become dependencyTable and objectTable, num and num2 become collectionSchemaId and principalId, and the view and flag locals get real names. Its command text and control flow stay intact there too. Any other files with num-style locals probably still need a look, but I will not touch their logic.

Tests should show that nothing moved. ReadVarInt should decode single- and multi-byte values and throw on a truncated stream. ReadString should return the right text for a given length. SelectStatement parsing should produce ColumnNames from the last path segment, TableName, and SchemaName, both with a schema prefix and with an empty one. Progress scaling should clamp above 100 and map into the bounds. Negative values should pass through unscaled. Finally, ResilientFileStream.Seek should still update its tracked position, and after exhausting retries it should rethrow the last remembered IOException or ObjectDisposedException.